The WebSocket client helper's connect call returns before its keep-alive and message-receive loops are done, so errors in those loops are never seen and callers cannot wait on the connection. Also, calling Close on a socket that is not open can throw. Connecting and closing should behave predictably.

Right now the connect method connects `_clientWebSocket` and then discards the `Task.WhenAll(EstablishKeepAlive(), EstablishMessageReceiver())` with a discard assignment. Any exception thrown inside those loops is lost instead of reaching the surrounding catch, and the caller's await finishes as soon as the handshake does. I'll await the combined task so failures flow into the existing catch block. The side effect is that the connect call now stays pending for the whole life of the connection. Callers that await it expecting a quick return probably need a look, and they may need to fire it off themselves.

`Close` currently calls `CloseAsync` no matter what state the socket is in, and that call can fail when the socket isn't open. I'll guard it with a check for `WebSocketState.Open`. That way a repeated close, or a close after the connection has dropped, does nothing. A test should check that Close on an unopened or already closed socket does not throw, and that an error in the receive loop reaches the catch.